The Android app crashes whenever it builds initials for an employee whose first or last name is empty or missing. This affects the profile screen, the employee search result, the wall and comment lists, the offline spark list and the current user's own avatar. A blank name should not take down the screen. Initials should use whatever letters exist, and an empty name should contribute nothing.

Every place that shows initials but one does the same thing: it concatenates FirstName.Substring(0, 1) and LastName.Substring(0, 1). In this file that happens in the profile setup using _employeeFirstName and _employeeLastName, and again when a search match fills ProfileName2TextView from employeeData. An empty string makes Substring throw ArgumentOutOfRangeException, and a null one throws NullReferenceException. One group adapter already guards null with (name ?? " "), but an empty string still throws there, and a null name would leave a stray space. I want one consistent rule everywhere. When string.IsNullOrEmpty is true the name contributes "", otherwise its first character. Both names empty then produce empty initials instead of a crash.

I keep the check inline at each site rather than adding a shared helper. It is a small, mechanical change across many adapters and activities. The SharedPreference sites call GetString twice, which is wasteful but harmless. Other files also build initials this way, so they all need the same treatment, and the comments that say "throws here" must be updated. A test should pin down four cases: both names present, one empty, one null, and both empty, which should give an empty result.